The HART current-output window still talks to the modem through the old serial port wrapper and checks its open result against a separate success code. The firmware-update and other serial windows are moving to the .NET-based port class, whose calls report the same error codes the loggers and read helpers already use. This window should follow, so that every serial channel in the application uses one port implementation with one way of reporting failure. It should also call the device request and parse helpers under their current class name. Otherwise the window drifts apart from the rest and will not build.

Right now this window keeps a private _commPort of type Communications.CommPortClass. Its read helper, ReadAnyData, takes that type as a parameter. The open step in the worker checks OpenPort against System.ErrorCode.ERROR_SUCCESS, and on any other result it throws with GetStrLastError. So this one class compares the port result against yet another success constant. The firmware-update window compares against CommPortClass.CommResult.SUCCESS, and a third window compares against CommunicationErrorStatus.CES_NO_ERROR. Three windows use three success constants for what is in effect the same port.

The fix is to move all of them onto CommPortClassDotNet. That class returns CommonNamespace.ILoggerDescription.TypeError, which is the same type ReadAnyData already returns and which the callers' retry loops already branch on. The firmware-update window and the other serial window are being switched in the same way, and the new socket class describes itself as the twin of CommPortClassDotNet. So TypeError with no_error as success is clearly the direction for the whole communication layer. I could leave CommPortClass in this window and convert its result in one place. But that would keep the old class alive for a single caller and keep the mixed success checks, which is the inconsistency I want gone.

Concretely, in this file I change the _commPort field type and the ReadAnyData parameter type. The OpenPort check then compares against CommonNamespace.ILoggerDescription.TypeError.no_error. The arguments stay exactly as they are: 1200 baud, 8 data bits, Parity.Odd, StopBits.One, Handshake.None, plus _settings.HartModemOwen for the modem variant. The failure path still throws with GetStrLastError, so the message the user sees still comes from the port object. I need to confirm that CommPortClassDotNet keeps the same OpenPort parameter order and also offers GetStrLastError and the calls ReadAnyData relies on. The call sites compile only if it does.

The second part is the device helper. Every request builder and reply parser here goes through PiterflowDevice: board id, unique id, Q3, and reading or setting the dynamic range. That class now goes by BrilatoDevice, so each call moves to the new name with the same arguments. Those are the Request* calls, and the Analize* calls with their ref outputs such as AdapterVersion, q3, min/max and Qmin/Qmax. I assume the methods kept their signatures and behaviour under the rename, but I still need to check that before relying on it. The retry loops around them (up to _attemptCnt attempts, breaking when the parser accepts a reply) stay as they are.

There are some edge cases. A failed open must still throw rather than fall through, and comparing with != no_error keeps any non-success code on that path. Timeouts from ReadAnyData must still reach the retry loop unchanged. Its comment says a throwing port call becomes logicerror_error, which every caller treats as fatal, and that contract must hold with the new port class. The port is opened fresh for every operation and closed in the finally block, so I should check that CommPortClassDotNet's close is safe even when the open failed.

For tests, I want to pin down that an open failure on this window raises an exception carrying the port's last-error text. I also want a normal board-id, unique-id, Q3 and dynamic-range exchange against a stubbed or loopback modem to produce the same parsed values as before. Finally, a read timeout should lead to retries and not an immediate abort.